In the crypto (PayCek) payment status dialog, tapping "Otkaži transakciju" while the server is unreachable does nothing useful. The cancel call fails inside an async lambda, so the exception goes unhandled and the user gets no feedback. Cancelling with the server away should show the usual "can't reach the server" alert. Once the user acknowledges it, the dialog should close and leave the bill in the cart untouched.

Today CancelPaymentCommand is built from an inline async lambda that awaits _posClient.PayCekCancelPaymentAsync(_paymentCode) and passes the result to Show. When the server is down, that await throws. A DelegateCommand lambda is effectively async void, so nothing catches the exception. The user sees no message, and the dialog either stays stuck or the app crashes. The polling code in the same class already swallows failures on purpose, because the next poll asks again. A cancel has no next attempt, though, so silently ignoring the error is wrong here.

I'll move the body into a named async void method, ExecuteCancelPayment. That matches how PrintQRCodeCommand already points at ExecutePrintQRCode. Inside, I wrap the call in try/catch. On failure I await UserDialogsHelper.NetworkExceptionAlert(ex) from the Helpers namespace, which needs a using, and then call CancelDialog so the dialog closes without a result. Closing with none should probably leave the invoice uncommitted and the cart as it was, but I still need to confirm that against how the caller handles a dialog closed without a result. A test should issue a crypto bill, stop the server, and tap cancel. It should then assert that the "Nije moguće spojiti se na server." alert appears, answer "U redu", and check that the status dialog is gone and the cart still holds the original lines.